When a roadblock is passed in a non-Pictures trivia game, the roadblock manager is told the roadblock was passed twice. It should be told exactly once per pass, for every game type, so it never handles the same pass twice.

RoadblockPassed(allPassed) branches on the game type. By its own doc comment, the non-Pictures branch already calls _roadblockManager.RoadblockPassed, and the Pictures (else) branch calls SuccessPictures and PicturesRoadblockCorrect. Then, after the if/else, there is one more unconditional call to _roadblockManager.RoadblockPassed(allPassed). For non-Pictures games the manager is therefore notified twice, and any state change or event it triggers probably happens twice.

The smallest fix is to move that trailing call into the Pictures branch, after PicturesRoadblockCorrect. The Pictures order stays the same: SuccessPictures, then PicturesRoadblockCorrect, then RoadblockPassed, all before gameType is read and the players are looped over. Taking the call out of the non-Pictures branch instead would also work, but it would change when that branch notifies the manager relative to its other steps. The comment needs rewording to match. I still need to check that the non-Pictures branch really passes allPassed through. A test should check that the manager receives exactly one RoadblockPassed call per pass for both game types, with the allPassed value forwarded.